When a logged time falls in the first hour after midnight, the report prints it wrongly or not at all. A stored 600 should show as 00:06:00, the way 93015 already shows as 09:30:15. Every logged time should display correctly.

Times are stored as HHmmss integers, so leading zeros are lost. The report's time formatter turns `theTime` into a string, prefixes one "0" only when the string has exactly five characters, and then takes substrings at positions 0, 2 and 4. A value such as 600 (00:06:00) or 1500 (00:15:00) has three or four digits. It gets no padding, and a `Substring` call runs past the end of the string (`Substring(2, 2)` for a three-digit value, `Substring(4, 2)` for a four-digit one). This probably throws, so the entry either loses its time or breaks the report.

Padding to a fixed width with `theTime.ToString("000000")` handles every short length at once, and the special case for length 5 is no longer needed. Zero and negative values still return empty because of the `theTime > 0` guard. Values with more than six digits are not truncated, the same as before. The same pad-by-length pattern exists in `Maintenance.ValidateTime` and in several places in `Main`, so all of them get the same fix to keep start and end times consistent.

A test should check these results:
- 5 gives "00:00:05"
- 600 gives "00:06:00"
- 93015 gives "09:30:15"
- 123456 is unchanged
- 0 gives an empty result